When a member is declared with an array rank, the parser computes the wrong number of dimensions. An empty "()" correctly gives one dimension, but "(,)" also gives one instead of two, and other rank texts are off too. Multi-dimensional array members therefore get the wrong type reference, which misleads everything that reads member types downstream.

In SetMemberType with a rank string, the rank is computed as rank.Length / 2. That works for "()" but is wrong in general. "(,)" has length 3, which gives 1. "(,,)" has length 4, which gives 2 instead of 3. The existing comment even admits that "(,)" gives 1. The same expression is used twice: once to decide whether to build a new TypeReferenceExpression, and once as the rank passed to it. Both uses need the same fix.

The dimension count is really one per opening paren plus one per comma. So I'll add a small static helper that counts '(' and ',' characters and use it in both places, and update the comment. An empty string still counts as zero, so the plain type reference stays. Counting characters rather than dividing length also works if the text contains whitespace such as "( , )". Tests should check "" → plain type, "()" → rank 1, "(,)" → rank 2 and "(,,)" → rank 3.